The tag grid in the log window has a right-click Copy command and a Refresh button, but the log-tags test checks neither. Today it only confirms that logging fills the grid and the log fields and that Stop ends the run. A break in copying selected cells to the clipboard, or in Refresh emptying the grid, would go unnoticed. The test should also confirm that Copy after a right-click puts the selected cell values on the clipboard, and that Refresh leaves the grid with no data rows.

The `Item` helper finds a menu item by name, but it only walks `menuStrip1`. `All` takes a `ToolStripItemCollection` and recurses through each `ToolStripMenuItem`'s `DropDownItems`. The Copy command sits on the context menu attached to `dataGridViewTags`, so `Item(log, "copyToolStripMenuItem")` cannot reach it. I could write a second lookup just for context menus. I would rather widen `All` to take an `IEnumerable<ToolStripItem>` and have `Item` pass in the main menu's items followed by the grid's `ContextMenuStrip` items. The recursion into `DropDownItems` then needs a `Cast<ToolStripItem>()`. This keeps one lookup path for the existing callers.

There are a few edge cases. Forms passed to `Item` may have a tag grid with no context menu, so a null `ContextMenuStrip` must become an empty sequence, not an exception. Because the lookup uses `Single`, an item name used in both the main menu and the context menu would now throw. I should check that the names really are distinct. `Ui.Find` for `dataGridViewTags` also now runs on every `Item` call, so any form used with `Item` needs that grid. I need to confirm what `Ui.Find` does when the control is missing.

In the test, I select all cells, then simulate a right-click on a cell by calling the protected `OnCellMouseClick` through reflection. The event args use column 2, row 1 with a right mouse button. This stays close to what a user does without needing real input. Then I click Copy and check that the clipboard text contains "4321" and "81.0267". Those values probably come from the fake device data set up earlier in the test, so I should check that they really appear in the grid. Clipboard access needs an STA thread. I should confirm the test harness already runs the UI on one, or `Clipboard.GetText` will fail.

Finally, clicking `btnRefresh` should leave no data rows. I count rows while skipping `IsNewRow`, so the placeholder row does not cause a false failure. After that the test clicks Stop as before.